The point-to-grid offset export routes every simple list operation through one-line helper wrappers. These include copying the point list, creating and filling the grid lists, building the spreadsheet rows and setting the save dialog's file filter. A reader has to open another class just to learn that a call is only "new list" or "add". I want this code to use the plain .NET collection and dialog APIs directly. The export must behave exactly as it does now: same rows, same column order, same padding, same file filter.

The method now gathers points into filPoints. It copies them into eList through ListUtils.CopyList and then appends TypPoints when there are any. Next it collects Grid elements, sending names that do not start with a digit into gridsh and names that do into gridsv through ListUtils.AddToGenericGridList. Both lists are created by ListUtils.NewGridList. Later it builds a List<List<string>> for the spreadsheet. The first row is the title, then the header row, then one row per result, all added through AddToListOfListString and AddToGenericStringList. The save dialog's filter is set through GeneralFunctions.Filter. None of these wrappers seems to add behavior, so the indirection only makes the export harder to read.

My plan is to call the framework directly. That means new List<Element>(filPoints) for the copy, new List<Grid>() for the grid lists, .Add for every append, and sfd.Filter = "(*.xls)|*.xls" for the dialog. Before changing anything I need to confirm that each helper really is a plain pass-through. CopyList must return a fresh shallow copy and not the same instance. If it returned the same instance, adding TypPoints would mutate filPoints, and switching to a real copy would change behavior wherever filPoints is used later. I also need to check that the Add helpers neither skip nulls nor remove duplicates. The description strings and the G1/G2 names could in principle be null, and a wrapper that filtered them would shift columns. GeneralFunctions.Filter should just assign the property. If any of these does something extra, I keep that behavior explicitly rather than dropping it.

I deliberately leave alone UtilityFunctions.ElementListAdd, CreateSaveFileDialog, ShowSaveDialog, ConvertToStringList and FullName. They may be equally thin, but replacing them widens this cleanup, and some of them may carry extra logic that is worth looking at separately. Keeping the scope to list handling and the one filter assignment makes the change easy to check.

The edge cases are the ones already encoded in the row layout. When G1 is null, three empty strings pad the horizontal-grid columns so the vertical-grid columns still line up. When G2 is null, nothing is padded and the row ends early. Both must stay exactly as they are, with the same count and order of Add calls. Grids with empty names are skipped by the guard around the digit test, and that guard is unchanged. Angle formatting (round to 2 decimals, degree sign) and length formatting stay as they are.

Other call sites probably move off the same helpers in the same way. The PointDescriptionForm now sets TopMost directly instead of going through ImmortalityActivate, and the comparer uses Document.GetUnits instead of ProjectUnitsFactory.Create. Once nothing calls the ListUtils methods, they can likely be deleted. I should search the solution before removing them.

A test should pin the output of the workbook-building step for a known set of results. It should cover a row with both grids, a row with G1 null (three blanks before the G2 columns), and a row with G2 null (no trailing cells). It should also check that the title and header rows come first. A second check should feed mixed grid names such as "A", "3" and one with an empty name, and confirm the horizontal/vertical split. A third should confirm that filPoints is not changed after TypPoints are appended to eList.